When the LPA interface rejects a host request, the error category it sends back often says the wrong thing. A nonzero product field is reported as if an error had been received. A write sent to a read-only command, and an acknowledgement that matches nothing pending, are both reported as "read only". Out-of-range values, unparsable fields, unknown commands and bad device ids use loose names that do not match what actually failed. I want each rejection to name its real cause, so that people reading host logs or debugging the protocol are not misled.

Today the request handler parses an incoming string with ParseCommand and then checks the two hex digits at positions 4–5. If they are nonzero, it throws a RequestException with RequestError.ErrorReceived. Those digits are the product field, so the name describes something the code never checks. Every command branch that gets a message type it does not support throws RequestError.ReadOnly. So does every Acknowledge that AckResend.AckReceived does not recognise. Unknown command codes fall to BadCommand. A nonzero device on the server communication write gives DeviceId. The outer catches map ArgumentOutOfRangeException and IndexOutOfRangeException to BadValue, FormatException to BadFormat, and anything else to Exception.

The root problem is naming, not control flow. Where each rejection happens is right; the labels are wrong. "ReadOnly" is the worst case. It fires for an unmatched acknowledgement on PR, LR, DM, CN and DA, which has nothing to do with write access. What all of these really have in common is that the message type is not valid for that command in that situation. So I will rename the enum members to describe causes: InvalidCommand, InvalidProductId, MessageType, InvalidDeviceId, DataOutOfRange, DataFormat and Other. I will also update every throw and catch site to match.

The code suggests another option: keep the old members and add new ones next to them. That would leave two names for the same condition, and later code could keep throwing ReadOnly by habit. A clean rename lets the compiler find every stale use. I also considered splitting the unmatched-acknowledgement case into its own category. That would change which error the host sees for those cases beyond a rename, so I am leaving it under MessageType for now.

The enum is defined outside this handler, so its definition has to change at the same time. I still need to check whether its members carry explicit numeric values. If the host receives a number, renaming is harmless only as long as each value stays the same; I will confirm that SendError serialises the same code as before. The model-lookup helpers elsewhere also throw DeviceId for a missing or disconnected model and BadValue for a bad wire number, so they need the same renames. While in there, I will change the ErrorCode.NONE comparison in the profile write path to ErrorCode.None, which probably means that enum is being tidied too. Any other file that references the old names will fail to compile until updated, which helps here.

Some paths need care. The bare catch near the top of the file sends Exception with no message, so it becomes Other. The general catch keeps passing ex.Message along with Other. The SC device-0 check should still reject before Enabled is changed. The catches for out-of-range and index errors both map to the same renamed value, so their behaviour stays the same.

Tests should pin down which error each malformed input produces, because the names are now the contract. That means sending a string with a nonzero product field, an unknown command code, a write to ID, LS, FR or SP, an acknowledgement that AckReceived rejects, an SC write to a nonzero device, a non-hex field that throws FormatException, and a wire number of 2 on a single-set model. Each test should assert the category reported, and the wire-number case should also check that the "wire number" detail still comes through.